When the cabinet control list has exactly two entries, the cabinet layout code reads a third entry that isn't there. It fails instead of leaving cabinet visibility untouched, as the comment says it should for a short list. Lists of that length should be handled without error.

The comment says index 0 drives the second transformer cabinet rows, index 1 the second power cell cabinet rows, and index 2 the extra fan combo. It also says a null or short list leaves visibility as it was, while the checkbox layout is still applied. The guard today only requires m_CabinetControls.Count > 1. A list of exactly two entries therefore gets into the block, and the block probably reads m_CabinetControls[2] for the fan combo. That throws an out-of-range exception and likely also skips the checkbox layout that follows. The check has to require all three indices, so I am tightening it to Count > 2.

Another option is to guard index 2 on its own and still apply indices 0 and 1. That would go against the documented "short list leaves visibility as it was" rule, so I keep the all-or-nothing behaviour. I should check whether any caller really sends two-element lists, since those would now change nothing at all. Tests should cover null, two, and three elements, and check that the checkbox layout is applied in every case.